Tests that need a server dropping certain requests each have to set up a loopback relay and remember to stop it in a finally block. This boilerplate is repeated across the main scene, other scenes and top scene tests. A listener left running can leak between tests. The wanted outcome is one call that runs a play session through such a relay and always cleans up afterwards.

Right now `Play.Proxy` starts a `TcpListener` on loopback port 0 and a background thread that relays traffic to the real server's port. It skips requests for which `drop` answers true. It returns the URL and hands the listener back through an `out` parameter. Each caller then does the same thing: call `RunAt` with that URL and an optional `step` callback, and stop the listener in `finally`. In MainSceneTests the `finally` also resets `ratio_serif_quizz`, so that block has to stay.

I'll fold the relay and the session into one method that takes the drop predicate, data, step and commands. It calls `Session` directly and stops the listener in its own `finally`. That lets the listener be a local instead of escaping through `out`. It also means the stop-in-finally only has to be written once.

The `RunAt` overload that takes a step callback then has no users, so I'll remove it. The plain `RunAt` stays. TopSceneTests passes `null` for step, which `Session` already gets from the plain overload.

The `System.Net.Sockets` usings become unused in the test files and can go. The tests themselves stay as they are: the dropped-request popups and retries should still show up on the captured screens.